In the manual reference comparison report, a camera block can start near the bottom of a printed page and get cut off, because the loop only stops after a block has been printed and found not to fit. The report should instead move a camera block to the next page whenever it would not fit in the remaining space, while still printing a block that is too tall even for a fresh page. Reprinting the report from the same instance should also begin with a correct first page.

The page-printing routine walks the cameras starting at this.index. It skips those filtered out by ShowObjectedCamsOnly. It prints each block and advances page by its height. The loop ends when every camera has been visited or when the block just printed is not less than the space left below page. That check comes after drawing, so a tall block that starts low on the page is drawn past the clip rectangle and comes out truncated. The fix is to predict a block's height before drawing it. If page + predicted height exceeds clipRectangle.Height, I break before printing, which leaves index on that camera so the next page begins with it.

Predicting the height means mirroring the layout rules. The images are scaled to width times a ratio, 0.333 when ShowDiffImages is on and 0.5 otherwise. I take the larger aspect of ReferenceView and ActualView, fall back to 300 when both are null, and add the paddings and the title and timestamp lines. I add the percent line when ShowDifferenceAsPercent is set and a DifferentialView exists. These constants have to stay in step with the real drawing code. That drift is a real risk, and I should check them against PrintCameraImages. I guard with page > pageTop, where pageTop is captured before the loop, so the first block on a page always prints. Otherwise an oversized block would loop forever across empty pages. The print-start path already resets index, and it should also reset firstpage so that a second print run behaves like the first.

Tests should cover three cases. A block that nearly fits near the bottom should move to the next page. An oversized block should still print alone on a page. Printing twice should give identical output.